In the village test fixture that builds the sheriff and wanted poster, the local variable holding the wanted poster's game object is called `wall`. That name is misleading. Rename it so the setup reads clearly. Test behaviour must not change.

The setup method creates a "WantedPosterSave" object and triggers a "WantedPoster" child under it, then stores that child in a local named `wall`. Most of what follows hangs off this object: the "Sounds" child with the TakePoster and TurnPoster sounds, the WantedPoster component, its BigPoster child, and the disabling of its collider. Nothing about it is a wall. Someone reading the test could think a separate wall object is involved, or that the collider being disabled belongs to scenery and not to the poster. I'm renaming it to `posterObject`. I avoid `poster` because that name is already taken by the WantedPoster component field assigned in the same block.

This is a pure rename inside one method, so every use of the local has to switch together: the Make parent arguments, the AddComponent call, and the collider line. I'm not touching the object names passed to Make or Trigger, so scene lookups stay the same. No new test is needed. The existing tests should pass exactly as before.